No test today checks that a relation edited in the relation dialog shows up on the relations page once it is in the schema's custom relations. A regression there would make user-defined relations disappear from the list without anyone noticing. The wanted outcome is test coverage for that round trip.

The test class already exercises RelationItemDialog and related UI through helpers like Pages.Control, Pages.Close and Find against a loaded _schema. What is missing is a check that links RelationDialog and RelationsPage. A Relation built through the dialog and added to _schema.CustomRelations should appear in relationsListView. I'll write a test that opens the dialog in DialogModes.New and asserts its parentObjectsComboBox lists 7 entries, which is probably the object count of the test schema. It then sets the parent table to Categories and the child to Products, adds the relation, shows a new RelationsPage and checks the first list item's text.

I expect that text to be "Category". That is probably a name derived from the parent table, but I still need to confirm how RelationsPage labels a row before relying on it. The test has to close the page afterwards with Pages.Close. The relation also stays in _schema.CustomRelations, so I need to check whether _schema is shared across tests and whether this could leak into other assertions. No production code changes.